The car timer's save and load methods build their storage key in a local variable named `tag`. On a MonoBehaviour, `tag` is also the inherited GameObject tag property, so the local hides it. Readers can mistake the key for the object's tag, and later edits in these methods could hit the wrong one. The variable should have a name that says it holds the timer's storage key, matching the clearer local names going into other car and menu scripts. Saved timer data must keep loading exactly as before.

In saveTimer and loadTimer, a local string called `tag` starts empty. It becomes "timer_Repair" when timerType_ is 1 and "timer_Fuel" when it is 2. It is then joined to carName with an underscore to form the FPlayerPrefs key. saveTimer writes the ">Y/M/D/h/m/s/<" string under that key. loadTimer reads it back, falling back to a value three minutes after its base time, and splits it into six fields. The logic is fine. The trouble is that inside a MonoBehaviour the local shadows the inherited `tag` property. Anyone reading `carName + "_" + tag` could think the GameObject's tag goes into the key.

I'll rename the local to timerKey in both methods and leave everything else alone. I could drop the local and inline the strings, or map timerType_ through a shared helper. Both would change more than I need to, and the two methods would then drift apart from how they read today. A plain rename keeps the two if-blocks in step and matches the other renames in this pass, like fC to fuelController, vD to vehicleDamage and val to valWheelSize or valClearance.

The main risk is the stored key. The literals "timer_Repair" and "timer_Fuel" and the carName + "_" prefix must stay exactly as they are, or existing saves will stop loading. When timerType_ is neither 1 nor 2, the key stays carName + "_" with an empty suffix. That is unchanged, and I'm not touching it here. Nothing outside these methods should refer to the local, but I'll check that the file still compiles. A test should save a timer for types 1 and 2 and check the keys are carName_timer_Repair and carName_timer_Fuel. It should also load the timer back, both for a stored value and for the fallback.